The "Çakışma Kontrol" (conflict check) on the sales condition screen only warns about another approved condition for the same product when that condition's dates fully cover the current condition's dates. A condition whose dates only partly overlap is not reported. For example, 15–31 against 10–20 goes unreported, even though both would apply on days 15–20. Any approved condition whose date range overlaps the current one at all should be reported. This should hold for conditions for everyone and for customer-specific ones, so overlapping discounts are caught before they reach sales.

The conflict check builds two similar SQL queries against ST_TABLO_SATISKOSULDETAY. Both exclude the condition being edited (KOSULID<>gelenkosulid) and keep other conditions in ST_TABLO_SATISKOSUL that are approved (ONAY=1) and carry the same URUNKODU. The first query runs once per row of dataGridViewCariHesaplar. It looks at customer-specific conditions (CARIYEOZEL=1) tied to that customer code through ST_TABLO_SATISKOSULCARILER. The second looks at conditions for everyone (CARIYEOZEL<>1). The comments tie value to this condition's start date and value2 to its end date. Both queries pass these dates to the server as day-month-year strings with CONVERT style 103.

The date filter is what's wrong. Today it asks for BITISTARIHI >= value2 and BASLANGICTARIHI <= value. That is a containment test: the other condition must start on or before our start and end on or after our end. The existing comment says so openly, with the example that for days 10–20 a 1–31 condition matches and a 15–31 one does not. Containment is not what matters for a conflict, though. Two discounts clash on any day they share. A condition that starts inside our range, ends inside it, or sits entirely within it is missed today.

The fix is the standard interval-overlap test: the other condition's end is on or after our start, and its start is on or before our end. In the query, that means comparing BITISTARIHI against value and BASLANGICTARIHI against value2. Both operators stay as they are; only the two dates trade places. I considered adding OR branches for "starts inside" and "ends inside" next to the existing containment clause. The two-comparison overlap test already covers all of those cases, plus the case where the other condition lies entirely inside ours, and it keeps the query as simple as it is now. I'll also rewrite the comment above the customer-specific query so it describes overlap and uses the 15–31 example as a match, not a non-match.

Both places need the same correction. Otherwise customer-specific and general conditions would be judged by different rules. The general-condition query builds its date strings from Day, Month and Year without calling ToString(), but concatenation produces the same text, so I only need to swap value and value2 there. The rest of each query stays untouched: the approval filter, the CARIYEOZEL split, the customer subquery, the product code with its quote escaping, and the KOSULKODU lookup.

On edge cases, both comparisons are inclusive. Two conditions that only touch on a single day, where one ends on the day the other starts, will count as overlapping, and that is right because both apply that day. Only the Date part of each DateTime is formatted, so times of day play no role. The old containment matches are a subset of overlaps, so anything reported today will still be reported. If a condition could ever be saved with its start after its end, the overlap test would behave oddly; that probably needs validating elsewhere, not here.

A test should pin the partial-overlap case through the screen itself. It sets up a condition for 10–20 and an approved condition for everyone for 15–31 on the same product. It opens the first from the "Satış Koşulları" list, runs simpleButtonCakismaKontrol_Click, and asserts that the result grid gridControlTempyazici2 holds a Kontrol row starting with the other condition's code ("KCB Kodlu"). Worthwhile companions would be a fully covering condition, which should still be reported, and a disjoint range, which should not be.